The code that saves and loads death records writes its own literal counts: nine damage values, five mitigation sources and seven damage categories. The recorder, the data records and the death screen repeat the same numbers on their own. Nothing ties these copies together, so if one count ever changes, the save format and the summary can quietly disagree with the rest of the mod. I want every place that writes, reads or summarises saved records to take these counts from one shared definition. Today's file format and output must stay exactly as they are.

When a hit line is read back, the loader takes fields 4 to 12 as nine damage values and field 13 as the shield. If there are more than 14 fields, ReadMit reads nine mitigated amounts and then five source amounts. Each loop stops early when the line is short, so missing values keep their defaults. Writing mirrors this: nine damage values, the shield, and, when HasMit is set, WriteMit's nine plus five. The category summary loops over seven entries of c. All of these counts are bare literals. Dmg.Slots already exists and DeathRec uses it, while the storage code quietly assumes it equals nine.

I'll use Dmg.Slots for the per-type loops. The five sources and the seven categories get named counts next to the concepts they describe, so ReadMit's second loop reads f[at + Dmg.Slots + i] rather than a hard-coded at + 9. I'm putting the counts on the domain types, not on private constants in the storage class, because the recorder, DeathRec, AttackGroup and DeathUi all size arrays and loops by the same numbers. They must share one value, not keep parallel copies. The sibling files get the same treatment, and the repeated colour hex strings move to shared Text values while I'm there.

I'm deliberately leaving the literal field positions alone: 13 for the shield and 14 for where mitigation starts. Those are part of the on-disk layout, and they only line up while the slot count is nine. I'll keep them literal and note that they need a look if the slot count ever changes. With today's values the output is byte-for-byte what it was. The short-line guards keep the same meaning, so older lines without mitigation, or with truncated tails, still load with default values. I also need to check that HitRec's D, M and Ms arrays are sized to match the same counts, so the bounded loops can't go past them.

A test should write a record holding hits with and without mitigation, then read it back and confirm that every damage, shield, mitigated and source value survives. It should also feed in a truncated H line and check that the missing values come back as defaults. The category summary should list the same categories as before.